The global motion compensation and the reference-frame interpolation in the H263Codec code produce corrupted predictions. Warped frames come out wrong, reads near the picture edge fetch the wrong pixels, and the upsampling routines misalign rows and columns. Any stream that uses these paths decodes with visible artefacts.

The warp should use the intended power-of-two scale factors and the real frame bounds. Edge clamping should respect the plane offset. Interpolated frames should line up pixel for pixel with the source. Encoder and decoder predictions must match exactly, or the error builds up from frame to frame.

The warp setup computes `YMult` and `ZMult` as `2 ^ UFrameHeight` and `2 ^ UFrameWidth`. In C#, `^` is exclusive-or, not exponentiation, so these are small unrelated numbers rather than powers of two. The same mistake appears in `span = 128 ^ UFrameHeight / precision`. There, precedence makes it worse: the division binds first, and the result is XORed with 128. In the per-line loop, `realAddr` and `uvAddr` also use `xk * factor * 2 ^ UFrameHeight`, which is an XOR of a product. Every fixed-point quantity downstream depends on these, so the whole warp is scaled wrongly. I will write each one as a left shift: `1 << UFrameHeight`, `(128 << UFrameHeight) / precision`, and `(xk * factor << UFrameHeight)`. The parentheses matter because `+` binds tighter than `<<`.

The clamp bounds are also wrong. `bounds.width` and `bounds.height` are built from `refYStride * frameSize / 2 - 1`, which is far larger than the frame. As a result, `ClampIntByRef` barely constrains anything and the range check below it almost never trips. The bounds should be the last valid pixel index, `frameSize.width - 1` and `frameSize.height - 1`. Inside the clamped read, the index ignores `offset` even though the plane lives at an offset within `frame`. That read has to add `offset` so the clamped edge pixel comes from the correct plane.

The integer and fractional parts of the position are split with `hx = realxk >> 4`. The fractional part, though, is computed as `realxk - hx * precision`. Those two only agree if precision were 16, and here precision is 2 or 1, probably with one more case between them. I will divide by `precision` instead. I will not use a shift, because a shift assumes a power of two, and plain integer division truncates toward zero, which gives the wrong cell for negative positions that point past the top or left edge. `Math.Floor` on a double division handles negatives correctly, so the fraction always stays in the range 0 to precision minus one.

The first upsampling loop writes two output rows per source row, through `outIndex` and `belowIndex`, and reads `prevLine` and `nextLine`. Only `outIndex`, `inIndex` and `nextLine` advance per pixel. `belowIndex` and `prevLine` are stuck at the row start, so every pixel in the lower row and every use of the previous line is wrong. At the end of each row, the source indices already sit `size.width` past the row start, yet they then jump a full `sourceStride`, which skips data. The target moves by only one `targetStride`, although two rows were written. I will advance all five indices per pixel, step the source by `sourceStride - size.width`, and step the target by `2 * targetStride`.

The second routine has the mirror problem. `nextLine` never moves inside the pixel loop, and it is not reset when the inner row pass repeats, while `inIndex` is reset to `sourceOffset`. `targetOffset` is advanced both in the inner block and again after it, which leaves a blank row each time. I will increment `nextLine` per pixel, reset it to `sourceOffset + sourceStride` alongside `inIndex`, and drop the extra target advance.

For tests, I would check that a warp with zero motion reproduces the reference plane exactly. I would check that positions beyond each edge return the clamped border pixel of the right plane when `offset` is nonzero. I would check that a negative sub-pixel position gets a non-negative fraction. Finally, I would upsample a small gradient image and compare every output row against hand-computed values, including the last row and column.